The seismic restraint-spacing code and the channel deflection code use variable names that mislead readers. A lookup result is just called `tmp`, a variable holding Iy is named `Ix`, and a cube is stored in `l2`. Anyone checking the engineering calculations has to stop and work out what each value really is. The names should say what the values hold. The computed spacings, moments and deflections must not change.

In the spacing loop, each pipe in `LineRack.Pipes` is matched against `ClsPipeRestraintSpacing.pipeRestraintList` by pipe type, outer diameter and the "ST" restraint category. The first match goes into a local named `tmp`. The rounded `Cs` then picks one of its columns (Cs0_25 through Cs2), and the smallest value across the pipes becomes `MinCs`. The logic is fine, but `tmp` says nothing about what the object is. I'm renaming it `pipeRestraint` so the column selection reads as "this pipe's restraint row." I'm keeping the if/else chain and the comments about exact matches and the Cs2 fallback as they are. Restructuring that selection, for example into a lookup keyed on Cs, would mix a behavioural risk into what should be a pure naming cleanup.

The same cleanup applies to the channel code. `Ix` actually holds `chnl.Property.Iy * 10000`, so it becomes `momIy`. `l2` holds `Math.Pow(l, 3)`, so it becomes `l3`. Every use must be updated, including the deflection denominator, and nothing else may move. No numbers should change, so an existing or new test that pins `MinCs` for known pipes at each Cs value, plus the channel moment and deflection lists for a sample load, should produce identical results before and after. What happens when the lookup finds no matching row (`FirstOrDefault` returning null) needs its own separate look.